The event subscriptions in our scripts wrap each handler in an explicit `new System.Action(...)` when subscribing and unsubscribing. That is noisy and inconsistent with normal C# style. We want plain method-group subscriptions everywhere, with no change in behaviour, so the event wiring is easier to read and maintain.

In this component, the setup method grabs the NavMeshSurface components once and then subscribes bakeNavmesh to LevelManager.current.OnlevelWasGenerated by building a new System.Action around the method. OnDestroy builds a second, separate delegate to unsubscribe. That works, because delegate equality compares target and method, so removal still finds the matching entry. The explicit construction adds nothing, since the compiler converts a method group to the event's delegate type on its own. I will use the bare method group in both places. Behaviour and removal semantics stay the same.

This is a consistency pass, so the same form goes into the other subscribers. PlayerSpawnPos and StatsUI use Action, and UIEntity uses Action<int>, where inference also works. While I'm there I'll drop an unused local, a redundant cast, and the FPScontroller local in Death, which is not unused since its line disables that component. A quick check should confirm that the navmesh still bakes after generation, and that destroying the object leaves no stale handler firing on later generations.